In ExecuteIdentityAsync, the two local SqlCommand variables are called `command` and `comm`, which are nearly the same and say nothing about what each does. The method is hard to read and easy to change wrongly. Please give them names that show which command carries the caller's statement and which one reads back the identity. Behaviour must stay exactly as it is.

The method takes the caller's SqlCommand from dbCommand.Command and builds a second SqlCommand, and both get the connection from OpenConnectionAsync. When the command type is StoredProcedure, it runs the caller's command with ExecuteNonQueryAsync and then runs the second command as "select @@identity". Otherwise it runs only the second command, with the caller's text plus "SELECT SCOPE_IDENTITY()" and cloned parameters. A null or DBNull result throws "IdentityInsertException", and any other result goes through Convert.ToInt32. With the names `command` and `comm`, it is easy to mix up which one is executed in each branch.

I'll rename `command` to `identityCommand` and `comm` to `scopeCommand`, and change nothing else. That leaves the branch logic, the SQL text, the exception message and the connection handling untouched. It is a rename of locals only, so no callers or other files are affected. Existing tests should pass without change: a plain insert returns SCOPE_IDENTITY, a stored procedure returns @@identity, and a null result still throws.